The GUI controls and the parameter grid report configuration problems through CGUIMessages.Keys, using many names the enum does not define, so those call sites do not compile. Each of these names should lead to one of the two existing messages, either the error-evaluating-entry text or the key-not-supported warning. Any language text set for those two messages should then apply to every name.

Right now CGUIMessages.Keys has only two members. ErrEvaluateEntry is 0 and WarnKeyNotFound is 1. The controls and the grid use many other names, such as InvalidConfigInTable, TableHasNoColumn, ConfUnknownEntry and No_VALUE_DEFINED_FOR_KEY__0__DEFINED_IN_TABLE__1__, and none of them resolve. Every call site passes the table as {0} and the key as {1}. Each one reports one of two cases: a known key whose value could not be used, or a key the table does not support. I could add separate message texts for each name. That would mean duplicating texts, and each duplicate would need its own language handling. So I will add each name as an alias whose value is ErrEvaluateEntry or WarnKeyNotFound, depending on which case it reports.

Since the aliases share values, looking up a message or setting a language text stays keyed on the two underlying numbers. For that reason the alias names are left out of any per-name table. A test should check that String.Format with the table and key gives the expected English text for each case. It should also check that an alias returns the same text as its base key. Finally, it should check that setting a language text on ErrEvaluateEntry changes the text returned for an alias like UnknownConfiguration, and then restore the old text afterwards.